The row-average temperature curve in this diagram module is drawn from raw stored distances and Celsius averages. It ignores the chosen display units, unlike the sensor curves. Users with imperial or Fahrenheit settings get a curve that doesn't line up with the axes or the other data. It should follow the current units.

UpdateChart hides the chart when no project is loaded. Otherwise it walks the ProfileRows of ProjectManager.CurrentProjectFilterView and collects r.Distance together with Utils.CalculateAverageRowTemperature over the DisplayedSensors. It passes both to sensorDiagram unconverted. The summary comment even states that the diagram, unlike the report, receives unconverted values. The sensor curves are converted to the current units, so in non-metric settings this average curve sits on a different scale. I convert each distance with Units.ConvertHighDistanceToCurrent and each average with ConvertDegreesToCurrent, and I update the comment to match.

Converting at the point where the lists are filled keeps the diagram itself unit-agnostic. The error-pattern diagram now converts its distances the same way. The average must be an absolute temperature conversion, not the relative one, since it is a reading rather than a difference. A test should load a project, switch units, and check that the chart's distances and averages equal the converted values. It should also check that they are unchanged under metric.